Requests that merely contain the letters "ram" inside another word, such as "verifica che il programma parta al riavvio", get routed to the memory-test-at-reboot action. That action is heavy, so only real mentions of RAM or memory should trigger it.

The "memoria.test-al-riavvio" rule fires when the text has a verb like test, prova, controlla or verifica, plus "ram" or "memoria", plus "riavvio", "riavvi" or "prossima accensione". The options look like plain substring matches, so "ram" is also found inside "programma", "programmi", "parametri" or "framework". A sentence about checking whether some program restarts properly meets all three groups and schedules a memory diagnostic. "memoria" has no such problem, and the phrase-based rule below already uses "test della ram" and "testa la ram", which put a space before "ram".

I'll require a leading space, " ram", so the word has to start there. This is a one-character change to that option; the rest of the rule stays the same. It doesn't stop a match on a longer word that starts with "ram", but that is rarer. I still need to check how the input is normalized. If it isn't padded with a space, a message that begins with "ram" would no longer match. Tests should check that "controlla la ram al riavvio" still matches and that "verifica il programma al riavvio" does not.